The dialing buffer in this window is hard to follow because its three fields are named categoryStr, categoryArr and flag. Nothing about them relates to categories, and "flag" is really a count. Anyone reading the key-press handler or the cancel handler has to reverse-engineer that these hold the dialed phone number. I want these fields named for what they actually are, the number being dialed. Dialing behaviour must not change at all: same 50-press limit, same reset on cancel, same joined string.

Right now the key-press method appends each digit into categoryArr at index flag and increments flag, but only while flag is below categoryArr.Length. It then rebuilds categoryStr by joining the array, where the null slots count as empty. The fields are declared as categoryStr = "", a 50-slot categoryArr and flag = 0. The summaries already call them the stored dialed number, a helper array for it, and a helper for judging the input. btnCancel_Click resets all three. The names are simply wrong for their purpose, and "flag" hides that it is a next-free-slot counter.

I'll rename them to callNumStr, callNumArr and callNumCount. That fits the existing lblcallnum label, and "Count" says what the integer does. I'm keeping the fixed array and the Join rather than switching to a StringBuilder or list. That would be a behaviour-adjacent refactor, and this is meant to be a pure rename. The comments that explain the 50-press cap and the "12#" example need the new names too, or they go stale.

Since these are private fields, the rename should stay inside this class. I still need to search the rest of the file for any other reads of categoryStr or flag, probably in the call-placing logic, and update them so the project still compiles. Edge cases don't change. Cancel still sets the string to null, not "", and presses beyond the 50th are still dropped. A test should press 1, 2, # and expect "12#", check that the 51st press is ignored, and confirm that after cancel the next press lands in slot 0.